In the in-app store screen, a tap on the scroll area, or a finger that touches down and lifts without really moving, should leave the page where it is. Today it doesn't always. After the right arrow has moved the Store or Offers tab on by a page, such a tap can shift the content off that page. On the Power-ups tab, a tap after a swipe has settled behaves the same way. Players lose their place, so a still page must stay put. A swipe should still settle on the page it reached.

When a touch ends, the controller snaps the scroll content to a page. It reduces the current offset by the page step (2 for power-ups, the absolute StoreLimitMultiplier or OffersLimitMultiplier for the other tabs), then rounds the remainder up or down. The reducing loops use a strict comparison: `limit>2` and `limit>mod`. So an offset that already sits exactly on a page boundary keeps a remainder equal to a full step. That remainder passes the `>=1` or `>=mod/2` rounding test, so the snap probably pushes the page one step further instead of leaving it. The arrow buttons land exactly on such boundaries, which fits the Store and Offers symptom. Changing the loops to `>=` makes an exact multiple reduce to zero and stay put. Offsets that are not exact multiples keep the remainders they had.

There is a second problem. Each snap and arrow call does `StopCoroutine(MoveToFixedPosition(...))` on a freshly built enumerator. That stops nothing, so an earlier move can keep running and fight the new one. I will keep the returned Coroutine in a field and stop that handle before starting the next move. The snap and both arrow handlers share this field.

The tests need a way to drive a real drag. I'll give the test's Store wrapper a swipe helper. It puts a finger between the first two tabs, sends one Moved touch with a given horizontal delta, lifts the finger, and steps enough frames for the move to finish. One parameterised test covers Store and Offers: tap the tab, tap the right arrow, note where an item sits, swipe by zero, and assert the item has not moved. A second test covers Power-ups: swipe left, check that btn_repair1 moved left, then tap and check it stays where it settled.